The feature explainers (jobs J49 and J50) have no end-to-end test. These are the walkthrough the lobby opens on its first visit, the walkthrough the Sit & Go tab opens on its first visit, and the lobby walkthrough the option popup's function explanation opens again. Nothing checks that they actually finish. We want a test that pages each explainer through to its last page and checks that "next" there closes it. It should also reopen the lobby explainer from the options and check that "skip" closes it. Without this, a user could be left stuck inside a walkthrough and we would not notice.

The lobby's feature explainer runs through a FunctionExplainController, with a curMODE of LOBBY or SIT_AND_GO and containers con_LobbyExplain and con_SitandGoExplain under root_Function_Explain. On the test side the scene setup probably still needs to wire it, so I'm having the player host build the explainer from the lobby part holding FunctionExplainController. That wiring sits next to the profiles' league trophy hookup.

I'll start in the lobby and wait for the lobby container to show, then check that the mode is LOBBY. A small helper pages through a given number of pages. Each click of btn_Next before the last must leave root active. I then let a few frames run so each page's clip can play, since pressing too quickly could skip past animations. The last Next must deactivate root. The lobby takes 5 pages and Sit & Go takes 3. Those counts probably come from the prefab data and should be confirmed against it. After the lobby explainer I close the start popups with JobsDTests.CloseStartPopups and press the fifth lobby tab (index 4). I wait for the Sit & Go container, assert SIT_AND_GO, and page it through.

For the skip path I open the option popup from the sub-menu. Its leftTab field and that tab's _optionPopup are filled in lazily, so I wait for both before clicking _btnFunctionExplain. I then wait for FunctionExplainPopup, give it two frames, and click btn_ExplainLobby. The lobby container should reappear on the same controller, and btn_Skip[0] should deactivate root. The test pins down three things: the mode for each first-visit entry, that root stays open until the true last page, and that both next and skip end the explainer. Checking root.activeSelf rather than the containers makes sure the whole overlay is gone.